Several local variables across the codebase are named after the wrong concept. In the legacy settings migration, an IRegistryService instance is called serviceLocator. Readers mistake what these objects are, so each should be renamed after the service it actually holds, with no change in behaviour.

In the legacy settings migration, the code gets an IRegistryService from ServiceLocator.Current and stores it in a variable named serviceLocator. It then reads InstallContext from it. PerMachine picks Registry.LocalMachine, and anything else picks Registry.CurrentUser. The result is passed to MigrateKey for both old key names. The name suggests the locator itself rather than the registry service it returned. That is confusing right next to the real ServiceLocator call.

I am renaming it to registryService, which matches the interface and the name used elsewhere for the same service. I am doing the same kind of rename in the other places: the storage-enforcement service, the delayed action service, and the conversion-configurable flag. Only the names change. Hive selection, the migrate calls and the surrounding try block stay as they are, so there is no new behaviour to test. A build confirming that every use in the method was renamed is enough, and existing migration tests should still pass.